Two areas lack regression coverage. Task schedules can draw on general settings that act as a shared template, saved under no particular schedule. Saving the template again must replace it, not pile up copies. A schedule's own view must show only its own settings. When asked, the template lines must be offered alongside them. A value supplied for a key already present must replace that line, whatever its letter case. Separately, a support note should be accepted for invoicing only when it is live, not yet billed and described, and each refusal must tell the user why.

The existing tests in this class cover other background jobs. Nothing pins down how task schedule settings behave when some of them are general defaults and others belong to one schedule. The model appears to carry this on cls_TaskScheduleConfig: a TaskConfigID pointing at a TASKSCHEDULECONFIG row in [Param], a ConfigValue, a Template flag, and a resolved _ConfigKey. The template case is saved with schedule ID 0. I still need to check that clsTaskScheduleConfig handles every step I am about to assert, rather than assume it does.

The first thing to fix is replacement. Saving the template list under schedule 0 a second time should leave one EMAIL_TO template row carrying the newer value, not two. I seed EMAIL_TO and FOLDER param rows, save the template twice with different addresses, then save a FOLDER value for schedule 5. The row count in [TaskScheduleConfig] is the cheapest proof. After one more insert for schedule 6 it must be exactly three. A duplicated template would push that to four.

The second point is the difference between "this schedule's own settings" and "settings offered to this schedule". GetTaskScheduleConfig_Lines for schedule 5 should return only FOLDER. With the include-template argument it should also return the EMAIL_TO template with the second address. I sort the key=value strings before comparing because the order of template versus own lines is not something I want to fix in place. The DataView used for the grid should list only FOLDER, so the template is offered to the user but not shown as if the schedule owned it.

Merging is the edge case most likely to go wrong. A value supplied with the key in lower case ("folder") must land on the existing FOLDER line rather than add a third entry. So I assert that MergeOrAdd reports success, that the list still has two entries, and that the FOLDER line now holds the new path. I then persist that line with UpdateTaskScheduleConfig and read it back by ID. I also insert a row for schedule 6 and fetch it through the WHERE-clause overload of GetTaskScheduleConfig. That covers both lookup forms. The handler's message history must stay empty throughout, because any logged error would mean a silent failure hiding behind a True return.

For support notes, Validate_MakeReadyInvoice takes two description texts, a support status and a financial status. Two cases must pass with no messages: Completed with Priced and only the first text filled, and Scheduled with Entered and only the second filled. Having either text is enough. Three cases must each fail: OnHold, already Invoiced_Completed, and both texts empty.

The failing cases must also leave a reason. I check that the message keys clsSupportNote_1, _2 and _3 all appear in the accumulated history after the refusals. I deliberately do not tie a particular key to a particular refusal or fix their order. That keeps the test about "every refusal explains itself" without freezing the wording or the sequence of checks. If any of these validations or config operations are missing or differ, the production classes need adjusting to match; the tests are the specification.